Test helpers that close or answer message boxes record each box's text by joining its controls' texts. Under Mono this gives the wrong text, because the message box draws its text itself. Tests therefore cannot assert on what the program tells the user. They should capture the real message so that warnings and prompts can be checked.

Right now CloseBoxes and its Yes-answering sibling record a box by joining the Text of every control in box.Controls. Mono's MessageBoxForm does not put the message in a label. It keeps the text in a private instance field, msgbox_text, and paints it. So the recorded string probably holds only button captions, and no test can check for something like "Položka není výrobek". I'll add one public static helper, Message(Form). It looks up msgbox_text through reflection with the Instance and NonPublic binding flags. If that field does not exist, as on .NET's own dialog, it falls back to joining the control texts, so the current behaviour stays wherever it works.

It has to be public because the Answer class in the other test file also needs to record texts. Answer gets an overload that takes a texts list. Tests should pin down the real prompts: the "Opravdu chcete zpracovat" confirmation, and a single "Položka není výrobek" box in the production test.